The web session client drops some completion events. If a collection synchronization request runs first in a session, a later account creation never raises `CreateAccountCompleted`. The reverse order loses `GetCollectionForSynchronizationCompleted` instead. Separately, `GetUserPersonnalChannelRelatedInfoCompleted` keeps returning the user state passed on the first call, even when later calls pass a different one. Callers that wait on these events hang, and callers that match results by user state get the wrong context. Every operation should raise its own completion event, and each channel-info result should carry the user state of the call that requested it.

`GetCollectionForSynchronizationAsync` and the account-creation path both guard their handler subscription on `m_client` with the same `m_listenerRegistered` flag. Whichever runs first sets it to true. The other then skips attaching its `Completed` lambda, so its event never reaches our subscribers. The channel-info path has a related problem. Its handler is a lambda subscribed only once, and it closes over the `userState` parameter of that first invocation. Every later completion therefore reports the original state, not the one just passed in.

I want a dedicated registration flag per operation, `m_collectionSynchListenerRegistered` and `m_createAccountListenerRegistered`. Then one operation's subscription cannot suppress another's. Subscribing on every call would fix the lost events, but the handlers would pile up and fire several times per completion, so keeping a once-only guard per operation is the better choice. `m_listenerRegistered` is probably still used by other operations in this class, possibly the channel-info one, so I leave it alone for them. I still need to check that nothing else relies on the two paths sharing it. For the user state, the handler should read a field, `m_channelInfoUserState`. I assign that field from the current `userState` just before calling `GetUserPersonnalChannelRelatedInfoAsync`, so the single registered handler always sees the latest value. This assumes one channel-info request is in flight at a time. I should check whether callers can overlap these calls, because a second call would replace the stored state before the first completes.

Tests should run a synchronization request and then an account creation in the same session, and assert that both completion events fire. They should also run the reverse order. Another test should call the channel-info method twice with different user states and assert that each completion carries the matching state. Finally, a test should confirm that each event fires once per request rather than multiplying across calls.